Three values in the generated DSN are wrong. The therapeutic part-time sub-group (S21.G00.66) writes its amount before its two dates, so its fields come out of code order. A new hire in combined employment and retirement gets the same S21.G00.30.023 value as an entry into that status, "02", when it needs its own code, "03". And when regularisation reloads previously declared 78 blocks, a block from the same month of another year is kept, so January 2025 bases leak into January 2026. All three should be fixed and covered by tests.

The three faults are small and separate. In C_SousGroupeTempsPartielTherapeutique, the constructor creates Montant before Debut and Fin. Each rubric adds itself to P_ListRubrique when it is built, so the amount comes first even though its code number is the highest. In C_RubriqueEmbauche, the switch sends NouvelleEmbaucheCumulEmploiRetraite to "02", the same as EntréeCumulEmploiRetraite, and a comment even states that the two share a code. In the loading of declared 78 lines, a block is set to null only when `D3.Month != debutPeriode.Month && D3.Year != debutPeriode.Year`. A start date of 01/01/2025 against a period starting 01/01/2026 has the same month, so the block survives.

The fixes follow directly. I build Montant after Fin, so the list holds 001, 002, 003 in order. I map the new-hire case to "03". I change the condition to `||`, so a block is dropped when either the month or the year differs. I also rewrite the comments that described the old behaviour, because they would otherwise document the bug. I am not sorting P_ListRubrique by code when it is written out. That would touch every sub-group, when only construction order is at fault here.

The tests need to pin down each fix. For the therapeutic part-time case, I construct the sub-group and assert that the codes read S21.G00.66.001, .002, .003 in that sequence. For the hire type, I assert that F_GetDsnValue returns exactly "S21.G00.30.023,'03'". The regularisation case is harder to test. F_ChargerListGroupesdsnDecl_1 is private, and building a real C_DeclarationSocialeNominative probably drags in data services. So I create an uninitialized instance with FormatterServices.GetUninitializedObject and seed the private P_list78Decl_1 field with an empty list, because that field would otherwise be null. Then I invoke the method by reflection with a small DataTable that has dl_rubrique and dl_valeur columns.

The rows describe a full block: 78.001 "02", 78.002 "01012025", 78.003 "31012025", 78.004 "2000.00". The period runs from 1 to 31 January 2026. Same month, different year is exactly the case the old `&&` let through, so the test asserts that the list stays empty. The reflection ties the test to the method name and its parameters (DataTable, DateTime, DateTime), and that fragility is acceptable for a private routine. I should still check that the block really is appended to the list when it is kept. Otherwise an empty list would not prove anything. A same-month, same-year case would confirm that.